The Tenants hardware-configuration service still reports load failures through the old exception-side error helper and its extension namespaces. The newer services, such as the AssaAbloy and DCD loaders, route the error through the owning screen instead. Tenants, like CardFormats, should report errors the same way, without relying on the old helper namespaces. Its references to the Ultra interfaces should also resolve reliably from inside the services namespace. This matters so that every loader shows failures to the user consistently and keeps building as namespaces are added.

Today Tenants.Get takes a UIElement owner and an optional ILongTask. If the owner itself implements ILongTask, it replaces the argument. Get starts the LoadTenants long task, calls the server client, and on an exception logs it, finishes the long task and calls ex.RequestErrorParce(owner). A failed load returns an empty collection. That error helper comes from the ClientCommon and Common "Extentions" namespaces. The AssaAbloy loaders instead call owner.RequestErrorParce(error) and import GalleLin.Common, so I am moving Tenants to the same owner-first call. Then I can drop GalleLin.ClientCommon.Extentions, GalleLin.Common.Extentions and the unused WebServiceModels.Commands import, and add GalleLin.Common. I still need to confirm that the owner-side overload reports the error the same way the old one did.

The bare prefix "Interfaces." on the server client ITenants and on ILongTask is fragile. The class sits in GalleLin.Ultra.Business.Services.HardwareConfiguration, and an enclosing namespace also has an Interfaces child, GalleLin.Ultra.Business.Interfaces. So the short name can resolve to the wrong namespace, probably more often as AssaAbloy and DCD namespaces appear. Writing "Ultra.Interfaces." pins it to GalleLin.Ultra.Interfaces without the global:: spelling the DCD service uses. I keep it consistent with the CardFormats edit.

Behaviour otherwise stays as it is. The owner still overrides the LongTask argument, Finish still runs in both the success and the catch path, and a failure still yields an empty collection. A test should pin down three things when the client throws: Finish is called exactly once for LoadTenants, the error reaches the owner, and the result is an empty, non-null collection. It should also check that an owner implementing ILongTask takes precedence over the passed LongTask.